The public color helper on Cathegory is spelled TansformColor. It is a typo, and it turns up in every caller and in the tests, which makes the API awkward to find and to read. It should be called TransformColor, and the saved category XML and the loading tests must behave exactly as before. While this is being tidied, a few other unclear local names in the editor should get clearer names too: a misleading event handler name, a vague parameter name and an odd variable name.

Cathegory exposes TansformColor(string gtkcolor). It splits a Gdk.Color string on ':' and produces a "#rrggbb" hex string. Its doc comment explains that Gdk.Color.ToString writes components without leading zeros and keeps the high byte of each. The save routine uses it for defaultColor, defaultFontColor, each pictogram's background, and the caption color attribute. The tests call it directly to check loaded colors. The name is just a misspelling, and nothing about the behaviour is wrong, so the fix is a plain rename.

I'm renaming the method itself rather than adding a correctly spelled wrapper and keeping the old name. A forwarding alias would leave the typo in the public surface for good. In this codebase the callers I know of are the save routine and the test fixture, so renaming every call site at once is cheap. The test file has eight assertions that use the old name, in the gallery-loading test and in the Toys round-trip test. They all switch to TransformColor, and their expected hex values ("#00ff00", "#0a80ff", "#010f10" and so on) stay the same. Whether anything else in the project calls the old name still needs a search, because a missed caller will stop compiling.

Since I'm already in these files, I'll also fix a few names that make the code harder to follow. In the add-pictogram handler, the local newtor becomes newpict. In the image selector dialog, HandleFilechooserwidget1SelectionChanged becomes HandleImgSelectorWidgetSelectionChanged so it matches the widget it is wired to, and the SelectionChanged subscription is updated to the new name. In ValidaXSD, the doctype parameter becomes xsd, since it is the schema path passed to XmlReader.Create. Its only other use is the console message, which changes with it. Each rename has to be updated at both the declaration and every place it is used, or the build breaks.

Behaviour must not change. The existing tests already pin the color conversion on load and through a save/load round trip. Once they are compiled against the new name, they confirm that the rename kept the output identical. No new test is needed beyond keeping those assertions passing.